When the computed gas concentration runs high (roughly 10 % and up), the short value sent to the oscilloscope wraps round and the trace drops to the bottom or goes negative instead of staying at the top. Operators then misread a strong reading as a weak one. A high concentration should be held at the top of the scope's range. Readings with no signal, and readings that come out NaN, should behave as they do now, and that behaviour should be covered by tests.

In ToConcentration the short scope output is filled only when ConcOutputFloat times 100 is above 0 and below 2^32. The value is then scaled by 65536 / 10, which is integer division and gives 6553, offset by −32600, and cast to Int16. The 2^32 check does nothing to keep the scaled number inside the short range, so once the concentration passes about 10 the cast overflows and wraps. That is where the bad trace comes from. I'll keep the guard as it is and cap the scaled value with Math.Min against Int16.MaxValue before the cast. That is the smallest change that stops the wrap. It leaves the zero-or-below path and the scaling of ordinary readings untouched, so existing traces look the same. The comment that describes the wrap needs to be rewritten to match.

A test should fix three behaviours. With zero signal, no float output is raised at all. When sigma over signal exceeds I0, the absorption is negative, raising it to the power 1 / c gives NaN, and because NaN fails both comparisons the scope value stays 0. With a small b, the float concentration goes above 10 and the scope value is exactly short.MaxValue. The coefficients live in the static BeerLambertCoffsPropsDefinition, so the test has to set all of them, turn off the RMS rolling filter and use an averaging width of 1. That way each frame produces an output straight away.